In the slipstream AI input, the local that holds the difference between the slow target speed and the current target speed is named as though it were a new speed. That misleads readers of the easing logic. Rename it so the name says it is a gap, with no change in behaviour.

In the branch where the target eases toward the slow speed, the code subtracts `pl.targetSpeedKPH` from `pl.slowTargetSpeedKPH` and stores the result in `lNewSpeedKPH`. It then adds that value times `zDT` times 0.4 to `targetSpeedKPH`. The comment above already describes this as a gap: 40% of the gap per second, so a 50 KPH gap at a dt of 0.02 s moves the target 0.4 KPH. The variable name says "new speed", which contradicts the comment and invites someone to treat the value as an absolute speed.

I'm renaming the local to `lSpeedGapKPH`, keeping the `l` prefix and KPH suffix the rest of the code uses. The value is not a speed, so keeping it and clarifying only through the comment would leave the mismatch in place. The arithmetic and the 0.4 factor stay exactly the same. The variable is local to this block, so nothing else references it.

There is no behaviour to test beyond checking that it still compiles. An existing test of the easing step, such as the 50 KPH and 0.02 s example, should still pass unchanged.